Tool-rename handlers are hooked up in two places when the result-item collection changes. The collection-changed handler does it, and the expression builder in CreateTreeStructure does it as well. Keep one place, the expression builder, so a tool rename still rebuilds the expression text once. Make sure the comment there explains why it removes the handler before adding it.

Right now OnResultItemsCollectionChanged walks every label and every result item. For each one it unsubscribes ToolItemChanged from the tool's SetupParameters.NameChanged and subscribes it again, and then it calls CreateTreeStructure. The expression-building loop further down does exactly the same remove-then-add for each result item while it appends the text. Its comment says this also reaches tools of loaded labels once the task has resolved them. So the work in the handler is redundant. The later remove-then-add only ever leaves one subscription, so the earlier loop doesn't change the count. It just walks every label an extra time. I'm dropping that loop and leaving a short comment saying CreateTreeStructure rebuilds the expression, which follows its tools' renames.

The one thing I still have to check is that CreateTreeStructure always reaches the expression-building code. If some early return skipped it, tools added through the collection would lose their rename handler. The remove-then-add explanation also has to move to the remaining site, since that comment is now the only record of why it's done that way. A test should add a result item, rename its tool, and assert that the expression text updates and is rebuilt exactly once.